During a run, the "new high score" alert shows up late, or not at all, even though the game-over screen then counts the run as a new best. The in-run check uses a different score from the one the game over reports. The alert should fire as soon as the run's score, computed exactly as the game over computes it, goes above the stored best. It should still fire only once per scene. Separately, the UI manager still refers to the leaderboard sample class by its old name, so it has to follow that class under its current name.

Right now `Update` raises the in-run alert when `Config.METERS*Config.MULTIPLIER` exceeds `Config.HIGH_SCORE`. The comment there admits this leaves out the +1 that the final score uses. So the check trails the real score, and a run can end as a new best with the alert never shown. The worst case is `MULTIPLIER` at 0: the product stays 0 and the alert can never fire, while the final score can still beat the best.

I'll make the check compute `Config.METERS*(Config.MULTIPLIER + 1)` so it matches what `CallGameOver` reports. I'll keep the strict `>` against `HIGH_SCORE`. During a run `HIGH_SCORE` still holds the previous best, so only a score above it is news. The `>=` in the game-over path exists only because `saveHighScore` has already copied a new best into `HIGH_SCORE` by then. `naCall` stays as the once-per-scene guard. I could pull the score formula into one shared helper, but that would touch `Config` and the game-over path, so I'll keep the change local and note the formula in the comment.

The leaderboard sample type is now `IDNETSampleOld`. The field, `callScoreboard`, the score post and the `isOnline` check all need to use that name. The behaviour stays the same, and other references in the project probably need the same update.

A test should start the game level with the local IDNET server, push meters past the stored best while the multiplier is 0, and check that the alert fires exactly once. A second case should check that a score equal to the best does not fire it.